When the input fails validation, the form still saves it to the file named after the member, as if it were a good input. Invalid input should not be saved. The error output and the redrawn section figure should still be produced.

Right now, when `error > 0`, the code redraws the section figure with `Scschara.FIGSTRIP`, calls `Rallaren0.ERRDEALW(KEYID)` to write only the error file, and skips the calculation. The comment says plainly that the input is still saved afterwards, and that is what happens. Control then runs on into the block that writes the input to `StaticParameter.PATHL + NMGAFILE`. If a file is already there, a bad input can overwrite a good saved one.

I return early when `error > 0`. I put the check after `textBox3.Text` is set and after `fsSourceb58w1.Close()`, so the user still sees the error message and the stream still gets closed. I need to check that the code between the error branch and that point does nothing calculation-specific on the error path. I also update the comment.

A test should cover both paths. An invalid input should leave any existing named file unchanged, while the error output and the `textBox3` text still appear. A valid input should still save.